The scorecard editor dialog still works with the old patch-type and metric names: Solids, Tint, Halftone, Overlap, Stp and NPatch, and DMax, DMin, DTint, Trapping, LongRunning and the like. The rest of the app now uses one shared set of patch-type and metric values for scoring, report metrics and labels. As a result, the dialog offers metric lists that do not match what the app scores. It should offer, save and reload the same patch types and metrics the rest of the app uses, so that saved scorecards are weighted and labelled correctly.

Today the dialog switches on patch types such as PatchType.Solids, Tint, Halftone, Overlap, Stp and NPatch. For each one it fills metricTypeComboBox with an older set of metrics. Tints get DTint, TintSetp, TintSetn and TVI. Halftone gets DMax and DMinv. Overlap gets the trapping variants. Stp gets long and cross running, max and min. NPatch gets DMax. The save path and the load path carry the same names: DMax and DMin become DMaxSolidP and DMinSolidP, or DMaxSolidS and DMinSolidS, depending on the Solids combo entry. The enums have moved to a shared naming used by the label helpers (PatchTypeToString, StringToPatchType, MetricTypeToString), the score-weight code and the report-metrics setup. This dialog is the part still speaking the old vocabulary, so I need to bring it onto the shared members.

I can't just rename each member one to one, because the patch categories themselves differ. The shared set has solids, tints, overprints, gray balance, G7 and substrate. I'll base each metric list on what the score-weight code actually weights. Tints get dTVI at 25, 50 and 75 plus midtone spread, with dTVI25 as the default. Overprints get ΔE and trap, with ΔE as the default. Gray balance gets ΔE at 25, 50, 75 and 100 CMY. G7 gets average and maximum CMY ΔCh, CMY ΔL and K ΔL. Substrate gets ΔE only. Solids keep the process/spot split: ΔE and ΔD for process, or ΔE and ΔD for spot, with ΔE preselected in each case. Writing the lists by hand in the switch keeps the existing structure. A patch type without a case still leaves the list empty, as the comment there says.

The solids mapping needs care. Both solids entries share PATCH_TYPE_SOLIDS, so the process/spot choice survives only in the metric. On save, a plain ΔE or ΔD is mapped to the process or spot variant based on patchTypeComboBox. On load, isSpotSolid is true only for the spot ΔE and spot ΔD metrics. Every other solids metric falls back to process. I'll keep that rule as it is and only swap in the new members.

The load loop over m_curScoreCards still compares the raw MetricType against the literals 1 and 2, with the comment "DMax=1, DMin=2". I'm leaving those literals alone for now. I still need to check that plain ΔE and ΔD really sit at 1 and 2 in the shared enum. If they don't, cards saved with the plain values would reload without their process/spot variant. Some comments still mention DMax, DMin, DMaxSolidP and DMinSolidP. They describe the same idea and can be tidied later.

Other places must agree with this dialog. MetricTypeToString has to return a label for every metric I add to the combos. ScoreCardView.StringToMetricType has to round-trip those labels, or else the fallback branch on save will write the wrong value. The score-weight switch already keys off the new solids, tints and other members, so what the dialog saves should now line up with what gets weighted. I'll search the project for any other references to the old member names.

A test should open the dialog for each patch type and check the exact metric list and the default selection. It should also save a process solid and a spot solid with ΔE and with ΔD, and check the stored MetricType. Reloading those cards should restore the correct Solids combo entry. Finally, a card stored with a raw value of 1 or 2 should still resolve to the process or spot variant.